The Prev and Next buttons on the result view's animation bar are enabled and disabled with playback state, but unlike the Run/Pause button they carry no identity of which action they stand for. Click handling that reads a button's tag to decide what to do cannot tell Prev and Next apart. All animation bar buttons should report their action consistently.

In the status update loop over AniButtonsMapping, the Run button gets Enabled, a Caption and a Tag, and the Tag is set to Pause or Run according to statusDict. The Prev and Next branch only sets Enabled from runItemEnable and leaves Tag untouched. Any shared click path that dispatches on btn.Tag therefore has nothing meaningful to read for Prev and Next. It probably gets null or whatever value the button was created with, and I still need to check where the buttons are built.

The fix is to set btn.Tag to kv.Key in that branch, next to Enabled. That turns the one-line if into a braced block. I could assign tags once when the mapping is filled, but this method already sets the Run tag on every refresh, so doing it here keeps all tag handling in one place. A test should check that after a status update the Prev and Next tags equal AniBarButton.Prev and AniBarButton.Next, whether or not they are enabled. It should also check that the Run tag still toggles between Pause and Run.